The business classes, bDDStock among them, still wrap caught exceptions with the old VSTLError helper. Error wrapping should go through LANVOVEXError instead, the helper the classes are meant to use, so that errors from every class are reported the same way.

In bDDStock, each Catch block in FillProperties, FillRs, GetRecord and InsertUpdateRecord rethrows through VSTLError, passing the exception, the method name and g_modName. The sibling business classes have the same pattern: bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl. The goal is for all of them to call LANVOVEXError with the same three arguments. I keep the method-name strings and g_modName exactly as they are, so callers still get the same tracing context. The Try blocks themselves stay untouched.

I could bring in a shared alias or wrapper so the old name keeps working. I'd rather rename each call directly. That keeps every Catch block consistent with the other classes and leaves nothing behind still pointing at VSTLError. I still need to confirm that LANVOVEXError is reachable from BusinessCommon or its module and takes the same (exception, method, module) signature. I also need to grep for any leftover VSTLError references, including comments like the one in bDPGRepaymentSchd. A test should force an exception in each method and assert that the thrown error carries the expected method name and module name.